In the rejection-out master data class, edit and delete failures are shown in a message box and then swallowed. The calling form carries on as if the save or delete worked. Because the master delete and the delete of its detail rows run separately, a caller cannot even tell which step failed. That leaves users thinking data was changed when it was not. After a failed edit or delete, the caller should find out about it and be able to react. The user should still see the error message.

Every method in this class opens the inherited connection if it is closed and runs a stored procedure. On any exception it calls DravitroMessage.Show, and the finally block closes the connection. Nothing leaves the catch, so the method simply returns. For the read methods a default result is tolerable. For the edit and the deletes it is not. The delete path is the worst case. RejectionOutDetails1and2DeleteByMasterId and RejectionOutMasterDelete each manage the connection themselves and share no transaction, so one can succeed while the other fails, and the caller gets no signal either way.

I want to keep the message box, because current users rely on it. After it, I add a bare rethrow in the catch blocks of the edit and delete methods. Using throw rather than throw ex keeps the original stack trace. The finally block still closes the connection after the rethrow. I considered returning a success flag, as the read methods do with their default values. That would change signatures and push every caller to check a value it could ignore anyway. I also leave wrapping both deletes in one transaction for separate work. The class summary and the comment on the detail delete currently say errors are only shown, so they need to describe the new behaviour.

Callers of these methods probably need a look. Any that do not catch will now hit an unhandled exception. Any that show their own message will show the error twice. A test should force a failure in each of the edit and delete procedures and check three things: the exception reaches the caller, the connection ends up closed, and success cases behave as before.